The member "change password" page no longer builds against the current shared business and UI helpers. The password encryption call, the business-log module key and the busy-indicator text argument still use older forms. I want the page compiling again with its behaviour unchanged: both passwords encrypted before the call, the log entry written only on success, and the same "执行中，请稍后..." wait text shown.

The page's submit handler wraps its work in a busy-indicator helper and passes the wait text as the named argument `message:`. Inside, it calls `MemberEditPassword` with `OldPwd.EncryptString()` and `NewPwd.EncryptString()` as extension calls. It treats status "0" as success. On success it writes a business log keyed by `SqlModel.BaseModuleKeys.Member`. Other pages are moving to shared signatures: named log arguments become `tradeNo`/`amount`, `ModuleKeyCode` is used for module keys, and `Model.Member` is qualified. These old references probably no longer resolve here.

The fix is to point at the current names, not to add shims. I call `DesUtils.EncryptString` directly on each password. I use `ModuleKeyCode.Member` for the log key, as the sales report page already uses `ModuleKeyCode`. I pass the wait text as `loadingMsg:`. I still need to confirm that `DesUtils.EncryptString` produces the same ciphertext as the old extension did. Otherwise the server would reject every password, so a test should pin that down. It should also check that a failed status writes no log entry, and that success still closes the dialog as before. Other callers of the busy helper elsewhere probably need the same `loadingMsg:` rename.